The saved-trend round-trip test only ever runs under whatever culture the build machine happens to use. A machine with a decimal-comma locale could break loading or saving of trend values, and nothing would catch it. The test should prove that a saved trend reopens identically under a decimal-comma culture such as German. Its own formatting of the expected values must not depend on the culture.

SavedTrendOpensAsItWasSaved writes a recorded .utrend file with values like "DIST=1.2345", opens it in the form, and compares the chart points. The points are read back through Chart.GetXData and GetYData and turned into strings. Today that helper formats y with ToString("R") under the current culture. If I simply switch the thread to de-DE, the helper would start emitting "1,2345". The comparison would then shift with the locale, which could mask a real parsing bug or create a false one. So the helper's y formatting has to use InvariantCulture. Then, apart from the time separator in the time format, the only culture-sensitive code left is the product's own load and save path. The time format "HH:mm:ss.fff" uses custom specifiers, and I'll leave it as it is.

I set CurrentCulture to de-DE at the start of this test rather than for the whole class. Other tests probably expect the ambient behaviour. Because xUnit may reuse the thread, Dispose has to set the culture back. I'll set InvariantCulture there before disposing the form and deleting m_Dir. That is a fixed value, not the previously captured culture, which is simpler, but it is worth keeping in mind. The test should pin down that values such as 1.2345 survive the save and reopen unchanged under a decimal-comma culture.